The activity controller, HuoDongCtrl, repeats a redundant pattern whenever it shows a server message. Every place that passes a response's "msg" field to AppGlobal.UM.messageRect.showMessage casts the result of ToString() to string, even though ToString() already returns a string. The cast adds noise across many handlers (recharge, exchange, single-purchase, cumulative consumption, limited gift packs and others) and suggests a conversion is happening when none is. I want these message calls cleaned up so they read plainly, while every message still shows exactly as it does today.

Throughout HuoDongCtrl, each handler that receives a JSON response checks jd["state"] against "1". When the check fails, or in one case after a successful purchase, the handler calls AppGlobal.UM.messageRect.showMessage with (string)jd["msg"].ToString(). Nested click callbacks do the same with tempJd. The pattern appears in the top-level handlers, in the reward-claim callbacks inside loops, and in the branch near the top of the file that shows the message in an else case.

The (string) cast does nothing. ToString() is declared to return string, so the cast is an identity conversion. The compiler emits no conversion for it and it cannot fail at runtime. The only effect is on readers: the cast implies that the indexer result might be something other than a string that needs coercing, which is misleading. Since the same form is copied into a dozen or more call sites, it is worth fixing everywhere at once rather than leaving a mix of styles.

The code suggests two other options, and I'm not taking either. One is to drop ToString() and keep only the cast, (string)jd["msg"]. That depends on whether the JSON type behind jd defines an explicit string conversion. I haven't checked that, and it could behave differently for non-string values, so it is a semantic change rather than a cleanup. The other is to pull the repeated "if state != 1, show msg and return" block into a helper. That would cut more duplication, but it changes control flow in many closures and goes beyond a purely mechanical edit. Keeping ToString() and removing only the cast gives exactly the same behaviour.

On edge cases: when "msg" is missing or null, jd["msg"] probably throws or returns null, and ToString() on null would throw either way. Removing the cast changes none of that, so whatever happens today still happens. The string passed to showMessage is the same value, so Chinese text and formatting are untouched. The diamond update from jd["needZuan"], the showWuPin calls and the syCt handling stay as they are. Only the argument expression of each showMessage call changes.

Nothing else has to change. showMessage still takes a string, and there are no signature changes or new dependencies. I should search the file for any remaining "(string)" followed by ToString() so none are missed, including deeper nested lambdas such as the claim callbacks inside the recharge, exchange, single-purchase, LJXH, SWL and MX sections and the final XSBZ handler. Other controllers probably have the same idiom, but they are out of scope here.

For tests, the outcome to lock in is that behaviour does not change. A failing response with state other than "1" should still surface the "msg" text in messageRect and return early without touching UI content. A successful limited-gift purchase should still subtract needZuan from the diamond display, show the rewards, and display the server message. If there is no automated harness for these UI callbacks, a compile plus a manual pass through one failing and one succeeding activity request is enough, because the compiled output should be identical.